The MSSQL candidate DAO builds the IN-list of test codes for two queries by calling the formatting helper as an extension method on the code list: the candidate lookup by exam and test codes, and the grouped result query by test code. That call style no longer fits how the shared SQL helper is exposed, so this file should call the helper explicitly. The file must build against the current helper, and both queries must produce exactly the same SQL text for a given list of codes.

Two methods here build SQL with string.Format and put the test codes into an "in ({0})" clause. The first joins WELSAVIO_TEST_CANDIDATES with WELSAVIO_CBT_TESTING_CANDIDATES on SID/CANDIDATE and filters by @TESTING and ZKZH. The second groups by test_code and CANDIDATE_SID after several left joins. Both get the list text from testCodes.FormatParamsToString() or testCodeList.FormatParamsToString(), which is extension-method syntax. The helper is probably defined on SQLHelper, and the extension form is probably going away or no longer resolves. I want each call site to name its source directly.

The smallest fix is to call SQLHelper.FormatParamsToString(list) with the same argument. The generated text stays the same, and only the way the helper is reached changes. I could keep the extension by adding a using directive or a local wrapper. That would tie this DAO to an extension surface that is probably being retired, and the explicit static call makes the dependency plain. Only TESTING is bound as a parameter. The codes are still inlined through the helper, and I leave that as it is here.

Other DAOs in the MSSQL and NSQLite folders may use the same extension call. Those need a search and the same treatment so the solution still compiles. A test should run both methods with a small non-empty list of codes. It should check that the SQL sent to the database is the same as before, and that the expected candidates or grouped rows come back for the given TESTING SID.